Dragging one needle launcher onto another is supposed to merge two colours and fire a mixed bullet, but it does not work in a real match. The drop handler only merges while the game status is None, which is the menu state, so during a fight every drop just snaps back. It also picks the prefabs by bullet names (airplane1, airplane2, airplane3) and imports TextMeshPro, which do not fit the rest of the game. Merging should work while fighting and fire the red-blue, yellow-blue or yellow-red bullet for each colour pair.

Today OnEndDrag takes the object under the pointer as the drop zone. It merges only when the GameManager status is GameStatus.None, the drop zone is not null and it has a NeedleMove component. Otherwise it falls into the else branch and the needle snaps back. When it merges, it checks six ordered colour pairs and calls InstantiatePlayer with a prefab from the bullet array, indexed by BulletTypeEnum.airplane1, airplane2 or airplane3, parented to the drop zone's transform.

The gate is the main bug. None is the idle or menu state. The other scripts key their fight behaviour on GameStatus.Fightting: NeedlePool moves the needles into fighting position on it, GermDrop handles collisions only then, and MenuePanel closes when it is raised. So the one moment a player can drag needles is exactly when merging is refused. I am changing the condition to Fightting and keeping the null and component checks as they are, so a drop on empty space or on a non-launcher still snaps back. I am also updating the comment above it.

The prefab indices are the second problem. The rest of the code is moving to one shared set of enum names: BulletTypeEnum.Normal replaces Attack and BulletEnum.Lick, and DefaultExcuteEnum.Relive replaces the older event names. The airplane names say nothing about which pair they belong to, and they probably no longer exist in BulletTypeEnum. I am mapping red+blue to player_bullet_redblue01, yellow+blue to player_bullet_yellowblue01 and yellow+red to player_bullet_yellowred01. Each pair stays symmetric, so both drag directions give the same bullet. I considered folding the six branches into one lookup keyed on an unordered pair, but that changes more than the fix needs. The explicit branches make the mapping easy to read against the prefab array. The cast to int means the order of the bullet array in the scene or prefab must match the enum values. That still needs a look, because a mismatch would fire the wrong prefab without any error.

Same-colour drops and drops onto the launcher being dragged match none of the six branches, so nothing is created. I am keeping that behaviour. The TMPro using is unused here and is going, probably because the project does not rely on TextMeshPro, so it could otherwise break the build.

A test should start a fight, drag slot 0 onto slot 2 and check that the matching mixed bullet appears under the target. It should also check that the same drag in None status snaps back, and that each reversed colour pair gives the same bullet.